The enemy controllers misspell "attack" as "attact" in private fields and locals. In the ground vehicle controller that means the attack start timestamp and the per-run attack radius; the BoneShaker, FutureChooper, helicopter, bomber, WW2 and tank controllers have the same local in RunThread. The misspelling makes the code harder to search and read, and it spreads as new controllers copy old ones. I want these internal names spelled correctly, following normal C# casing for locals and private fields. Behaviour must not change, and inspector-facing fields should stay as they are so scenes and prefabs keep their values.

In this controller, the private float attactStartTime is set to Time.time when OnAttack runs and reset to 0 when the vehicle goes back to a normal run. Update compares Time.time minus that stamp against FollowTargetTime to decide whether the guns keep tracking the player, unless IsAlwayFollowTarget is set. RunThread draws a local AttactRadius once from Random.Range(AttactRadiusMin, AttactRadiusMax). Every 0.5 seconds it uses that radius for the OverlapSphere call and for the distance check that switches enemyState to ATTACK. Nothing is broken. The names are misspelled, and the local is also PascalCased as if it were a field.

I am renaming only identifiers whose scope ends inside the class: the private field becomes attackStartTime and the local becomes attackRadius. I am not renaming AttactRadiusMin and AttactRadiusMax, or vehicle.IsAttactRun, even though the same spelling tempts me to. Those belong to the base class or the engine. The radius bounds are probably serialized inspector values, and renaming them would silently drop data in scenes and prefabs. That would need a FormerlySerializedAs migration and a separate review. IsAlwayFollowTarget is public too, so it also stays. The private field is not public, and I assume it has no serialization attribute, so renaming it is safe for assets. Still, I should grep the project for string references and reflection on "attactStartTime" just in case.

The same local rename is needed in the RunThread of the BoneShaker, FutureChooper, helicopter, bomber, WW2 and tank controllers so the spelling is consistent everywhere. No test can observe the rename itself. What a test or play check should confirm is that behaviour stays the same: the state flips to ATTACK when the player comes within the rolled radius, and guns track only for FollowTargetTime after OnAttack. After that, it just needs a clean compile.